In the Forms code, two members used on shape collections and text body properties have opaque names, `ak` and `ax`. Readers cannot tell that one looks up a shape by its id and the other gives the text anchoring. These call sites should use clear, descriptive names so the code is readable and maintainable.

In the loop that searches for a free shape id, the code calls `shapes.Shapes.ak(i)` and moves on when the result is not null. So `ak` is a lookup of a shape by numeric id. Later, the vertical alignment code reads `bodyProperties?.ax`, returns early when it is null, and switches on it over `TextAnchoring` values to set `at.ay`. So `ax` is the anchoring of the text body. Both meanings are only clear from how they are used. I am switching these call sites to the names `FindShapeById` and `Anchor`. Both members are probably declared elsewhere, so I need to confirm those names exist there and that nothing else in the project still uses the old ones.

The behaviour must stay exactly the same. The loop keeps its bounds from 1 up to below `int.MaxValue - 1` and its null check. The early return and the switch cases on `TextAnchoring` are unchanged. I am not touching the other opaque names here, such as `at.ay`, `shape?.n?.d` or `TextAnchoring.t`. Existing tests should still pass. Two cases are worth pinning down: the first free id is picked when ids are taken, and top anchoring maps to `VerticalAlignment.Top`.